When the game starts with the dedicated-server pref set (for example from the command line), the startup still heads for the main menu and nothing starts a server. A dedicated start should bring the server up on its own and go into the game, with no menu and no player input.

Today GameStartupHelper reads the prefs and the command-line "-name=value" arguments through SetPref and then leaves bOpenMainMenuAfterAwake as it was. Nothing in that path looks at EnumGamePrefs.DedicatedServer, so a headless start can only sit at the menu. Once the arguments are parsed, I check the DedicatedServer pref. If it is set, I clear bOpenMainMenuAfterAwake and start the network as server with Network.InitializeServer. I pass it ServerMaxPlayerCount, ServerPort and the inverse of DisableNAT, and I set Network.incomingPassword from ServerPassword before that call. I don't load SceneGame directly here. The server's OnServerInitialized message already loads the game scene, so the dedicated start follows the same route a hosted game takes. If InitializeServer returns an error, I log it through Log.Error and go no further.

A test should start in SceneIntroDedi with DedicatedServer set and a random port. It should then run frames and assert three things: SceneGame gets loaded, GameManager has a World, and ConnectionManager.Instance.Server exists.